When a content URI points to something the provider can no longer supply, such as a deleted item or a missing file, reading it crashes instead of being handled gracefully. Callers should get a clear "nothing available" result they can check, so a stale URI does not take the app down.

Right now GetStreamFromContentUri hands the URI straight to ContentResolver.OpenInputStream on the application context it gets from IApplicationService. The doc comment already admits that this throws when the provider can't supply the URI. On Android that surfaces as Java.IO.FileNotFoundException for deleted or missing items, and nothing catches it, so the exception escapes. I plan to catch exactly Java.IO.FileNotFoundException and return null, and to update the comment so it says that. A broad catch would also hide permission or provider faults that callers should still see.

Returning null means every caller of this method now has to check for null before using the stream. Those call sites probably live elsewhere in this service and in other files, and I still need to look at each one. A test should check that a URI for a deleted item gives null without throwing, and that a valid URI still returns a readable stream.